When a new user is created, the record silently copies the language of whoever is logged in. The new user's language should not come from the creator's session. The user should be created with only its code, and the language set deliberately afterwards.

Right now Crear_Usuari gets a fresh code from M_Comuns.Nou_Codi("USUARIS") and inserts it into USUARIS. It also stores M_Permisos.U_IDIOMA in IDIOMA_USU, so every new account takes the creator's language. It then reads the row back into a DataTable and returns it. That coupling to the session is the problem. It also keeps user creation tied to M_Permisos state at a time when the list forms are being reworked to take their permission through an overridable Permis instead of constructor arguments. I insert only CODI_USU with a single parameter and leave the language to whatever the column defaults to, or to the user edit form.

I still need to check that IDIOMA_USU accepts a null or has a default, otherwise the insert fails. I also need to check that code reading a user's language, such as at login or when loading translations, copes with an empty value. A test should create a user and confirm three things: the row exists with the new code, IDIOMA_USU is not taken from the current session, and the returned DataRow matches what was stored.